The Settlement overload of PlotTransform has two summary blocks stacked on top of it. The int/seed overload, which does the actual work, has none. The doc comments should each sit on the method they describe, so that tooltips and generated docs say the right thing for each overload.

Right now the Settlement overload of PlotTransform has two consecutive summary blocks. The first is the longer one, about plot position and facing and the per-settlement seed phase that keeps buildings from lining up like a parking lot. The second is the short "where a settlement's plot lies" line. The overload that takes plot and seed, and that the Settlement one forwards to with s.Seed, has no documentation. The longer text talks about seed phase, so it really describes the int/seed overload. Tooling also handles two summaries on one member poorly.

The fix is to move the longer block down onto PlotTransform(int plot, int seed, ...) and leave the short summary on the Settlement overload. I would not merge the two into one, because each overload warrants its own description. Code behaviour does not change, so no test is needed. The only check is that the XML docs build cleanly.